Calling the ALC Configure method with an unsupported bandwidth throws, but it has already changed the ALC source on the instrument, so a failed call leaves the instrument half-configured. A failed Configure should leave the source as it was.

Right now Configure checks that source isn't null. It then sets the source through the class-compliant IIviRFSigGenAlc Source setter, and only after that sets Bandwidth. Each setter does its own mapping and validation. The bandwidth setter throws OperationNotSupportedException for a value like 1e3, but by then the source write has already gone out. So the exception reports failure while the instrument's source is already changed.

The simplest fix is to swap the order: set Bandwidth first, then Source, then PollInstrumentErrors. If the bandwidth throws, nothing has been written. I'd rather do this than copy the validation up front, because Configure keeps going through the same setters and stays in step with them. A bad source still fails the same way, only after a valid bandwidth has been applied. That is probably fine for a setting that does nothing here. I'll update the summary comment to state the new order. The test calls Configure("External", 1e3), expects OperationNotSupportedException, and then checks that Source still reads "Internal".